The plugin's code carries naming slips that make it harder to read and search. The storage class has a misspelled `RemoveAllata` and a lower-case `setCanceled` that breaks the PascalCase used by its other members. Other files use names such as `paymenItem`, `re_try`, `discount__` and `rq`. Correct names are wanted without changing any behaviour.

The storage class holds the in-memory `data` list of `GarvoliaData` entries. `RemoveAllata` replaces that list with a new empty one. `setCanceled` looks up an entry by `orderId` and sets its canceled flag. Neither body needs to change; only the names are wrong. Renaming them to `RemoveAllData` and `SetCanceled` matches the other methods. A shim keeping the old names would only keep the typo alive. These methods are internal, so every caller sits inside the assembly and can be updated in the same change.

Known callers of `setCanceled` are the purchase-submit path, which clears the flag after a successful submit, and the cancellation service, which sets it before `Save`. Callers of `RemoveAllata` still need a search. The `Pay` parameter, the `re_try` tuple element, `discount__` and `rq` are local or parameter renames with no effect on behaviour. The main check is that the project compiles. Any test should confirm that `SetCanceled` still updates only the matching order and does nothing for an unknown id.